When a clip's preview appears, the slider under the picture only holds a value and moves nothing. It should work as a player cursor counted in frames of the clip, so that dragging it seeks playback of that clip to the matching time.

In the preview routine for a clip, the picture gets loaded into the picture box, but no filter graph gets built for the source. TrackBar1 is therefore an idle control. The existing test only checks that setting TrackBar1.Value to 5 reads back as 5, which proves nothing about playback. What I want is for the preview, when it has a fiche, to render the source into a new FilgraphManager and point Form1.mp and Form1.bs at it. TrackBar1.Maximum becomes the clip duration in frames, with Math.Max keeping it at least 1 so an empty or unknown duration still gives a usable range.

The Scroll handler probably has to turn the frame value into seconds. That mapping still needs checking against the clip's frame rate. The test should pin the real behaviour: set the slider to 50 and invoke TrackBar1_Scroll through reflection, since a plain Value assignment doesn't raise Scroll. Then assert that mp.CurrentPosition is 2.0 seconds to two decimals. The test clip is 25 fps, as the earlier InfoLbl9 assertion suggests.